The WebSocket server's connection and login handling uses cryptic local and parameter names. The open and error handlers call their session parameter `chat`, while the rest of the class calls it `session`. The login path holds the incoming credentials in `a`, the stored account record in `ta`, and the user id in `tUID`. In a long method where both records have `Password` and `ShowType`, it is easy to mix up which one is meant. Please give these clear, consistent names so the login flow reads unambiguously. Behaviour, message order and the public API must stay exactly as they are.

The open and error overrides take a `WebSocketSession` named `chat`, although the login handler and everything it calls refer to the same kind of object as `session`. Inside the login branch, the incoming message is decrypted and decompressed when flagged, then deserialized into `a`. If that yields null, the session is closed. `a.AuthID` is used to fetch the stored record `ta` from `DBO.GetUserAuth`. The two records' `Password` values are compared, `ta.UserID` is copied into `tUID`, and from then on `a` and `ta` alternate throughout the method. The `ShowType`, `Encrypt` and `Compress` settings come from `a`. `UserName`, `HeadID`, `SysUser` and the password used for `PassowrdKey` come from `ta`. `ta` is then mutated (`ShowType` copied over, `Password` blanked, `DynPassword` set) and serialized back to the client.

Both objects are `Auth` instances with overlapping properties, and the names don't say which is the client's claim and which came from the database. That makes the method hard to review. A line like `ta.ShowType = a.ShowType` only makes sense once you have scrolled back up to the fetch. So this is a readability need, not a behavioural defect. The goal is names that carry that distinction: `auth` for what the client sent, `storedAuth` for the database record, and `userID` for the id.

I'm keeping this to local variables and parameters. Renaming an override's parameter doesn't change its signature for callers. C# named arguments could in principle reference it, but overrides of `OnOpen`/`OnError` are probably invoked positionally by the base class. Still, that is worth a quick search before I'm sure. I'm deliberately not touching `AgentUser.PassowrdKey` even though the spelling is odd. It is a member of another type, and renaming it would ripple into other files and any serialized form. That belongs in a separate change. The same goes for `au`. It's terse, but it is used consistently and it isn't the source of the ambiguity.

Because the two `Auth` objects share property names, the risk in a rename like this is swapping one for the other on a single line. I'll check each occurrence against its current meaning. The password comparison must still compare the stored value with the submitted one. `PassowrdKey` must still be hashed from the stored password before it is blanked. `UpdateLoginInfo` must still receive the client's `ShowType`. `SendUserLoginedStatus` and the `LoginAuth` payload must still use the stored record after its mutations. The order of those mutations relative to serialization must not move. There's also an early `OnClose(session, null)` return when the socket has already dropped, which stays exactly where it is.

Nothing else should need to change. The names are local to this method and the two overrides. The lock blocks on `APP_Users` and `PC_Users`, the dictionary keys, and the `msg.To` assignment just pick up `userID` in place of `tUID`. I should make sure no other local in the enclosing scope is already called `auth`, `storedAuth` or `userID`. A clash would either fail to compile or, worse, shadow something.

For tests, a rename should leave observable behaviour identical. A login round trip is what pins that down. A valid credential should produce the `LoginAuth` message with an empty `Password`, a populated `DynPassword` and the client-supplied `ShowType`, followed by the group, room and friend lists when they're non-empty. A wrong password should still produce `LogoutResponse` and a closed session. A second login for the same user should still replace the `AgentUser`'s session id rather than adding a new entry.